Running a benchmark test by a name that matches no test (for example, the wrong case: "carrier" instead of "Carrier") currently reports success and leaves timings from the previous run readable. That makes a typo look like a valid run with real results. An unknown name should report failure and leave the timings at zero.

Today the run method loops over tests_ and compares test.Name with the requested name exactly. Only on a match does it call sptTestsImplementation.ResetLastResults(), then test.Func(filePath), then break. It returns true whether or not anything matched. So an unknown name skips the reset, GetResult(TimerType.IO) still returns the previous test's timing, and the caller cannot tell that nothing ran. I'll call ResetLastResults before the loop, return true right after a matched test finishes, and return false after the loop. I prefer this to a separate "name exists" lookup because it keeps one pass. The reset also covers a test that throws midway, which still falls into the catch. Matching stays case-sensitive.

The existing test UnknownNameReturnsTrueAndKeepsPreviousResults encodes the old behaviour and needs rewriting. It should first confirm that a real "Carrier" run gives an IO result above zero. It should then show that "carrier" returns false, produces no output and leaves IO at 0.